When a user creates a new project from the New Project dialog in a folder that already holds files, pressing OK must ask before wiping that folder. If the user says No, nothing may be touched and the dialog must stay open. Only on Yes should the old contents go, the project be created, and the dialog close with OK. This guards against silent data loss, and nothing in the tests covers it yet.

The existing tests use InFolder to run the dialog against a scratch directory. The OK path is started through AllDblClick(N.OK), probably after a confirmation when the target is not empty. No test pins down both answers to that prompt. I want a test that selects the first template (setting Selected and firing WizardsChange with ctState so the dialog sees the selection) and clears mui's Dirty flag so no unrelated save prompt gets in the way. It then drops a stray old.txt into the folder.

MainWindow.Modal lets me answer the message box automatically. On No, Modal should report exactly one dialog. old.txt must survive and Wipe.mpr must not be created. On Yes, old.txt is gone, Wipe.mpr exists, and ModalResult is mrOk. Running both answers in order on the same dialog also checks that a refusal leaves the dialog usable for a retry. If the code under test misbehaves, I fix it, but probably only a test is needed here.